The method that appends a new phone-number row to the preference tree list copies the incoming item into a second local variable and then uses only that copy. The duplicate name makes the code harder to read. It should work with the item directly, with the row, selection, Added list and modified notification all behaving as they do now.

The code sets ItemType to PhoneNo and ItemId to Guid.Empty on item, then assigns item to newItem. From then on it uses only newItem: for the node's column values (Id, ItemName, a ComboItem, a LabelItem, and GetMetaTypeValue of MetaTypes), for the node's Tag, and for the Added.Contains check and Added.Add. Nothing changes item after the copy, so the two names always hold the same values. The alias adds nothing and makes a reader wonder whether it is there to protect the original. I will drop the local and use item everywhere.

If T is a reference type, both names point to the same object. If it is a value type, the copy is taken after the fields are set, so the node, Tag and Added get identical values either way. Selection handling and _modifiedHandler stay the same. No other code needs to change. A test should check that after adding, the new node is selected, its Tag matches the item, and the item appears in Added exactly once.